The zone generation code is hard to read. The step comments in LoadZone are numbered 1, 2, 5, 3, 4, which no longer match the order the steps actually run in. Local variables carry unclear names like goo, ah, watero and matt. Radian-to-degree conversions are written out by hand, and one assignment has stray indentation. I'd like this cleaned up so the next person working on terrain, water or prop placement can follow it easily. Runtime behaviour must stay exactly the same: same objects, positions, rotations, parenting and logging.

LoadZone loads CZONE data, builds the terrain, optionally adds water, then places props and finally calls terraform. The comments label these steps 1, 2, 5, 3 and 4. The water block sits between terrain and props but carries "5". A reader who trusts the numbers gets the order wrong. Renumbering would just drift again the next time a step moves. So I'll drop the numbers and keep short descriptive labels: "Load and parse CZONE data", "Generate terrain", "Water", "Place static/structure objects", "Terraform".

Most of the noise is in the variable names. In LoadZone the water object is called watero. In the structure-placement loop the prop object is goo, and inside generateWater the water cube is goo as well. The static/structure resolver uses ah. The water material is matt. None of these say what the value holds. I'll rename the created water cube to waterObj in both places and the water material to waterMat. In both prop loops the per-prop GameObject becomes propObj. These are all locals inside a single method or loop body, so renaming can't clash with fields or leak anywhere else. I still want to check that neither method already has a local called propObj or waterObj.

The angle conversions use propData.basic_zone_y_rot * (180.0f / UnityEngine.Mathf.PI) in one place and propRotation * (180.0f / Mathf.PI) in the other. Mathf.Rad2Deg is Unity's constant for exactly that factor. Switching to it is clearer and keeps the float result effectively the same. The existing comment about 0.5 rad becoming roughly 208.6 degrees still holds, because the +180 offset in the structure loop is kept. The resolver loop keeps using Quaternion.AngleAxis around Vector3.up, and the structure loop keeps Quaternion.Euler. Unifying those is tempting, but I'll leave it alone: this is a readability pass, not a behaviour change.

In the resolver loop, the temporary _pos Vector3 is used only once. I'll inline it into the position assignment. The order stays the same: rotation, then local scale, then parent to zone, then world position. The existing comment about local scale depending on the zone being unscaled still applies, so the sequence must not move.

In the structure loop, the parent assignment is indented one level deeper than the lines around it. I'll fix it to match. The null checks and continue paths stay as they are. So do the Destroy calls that discard an earlier static or structure when a later folder also has a match, and the error log for missing IDs. I'm deliberately not touching the try/catch around prop population or the log message text.

Since nothing observable should change, there is no new behaviour to test. A useful check is still possible. Load a known zone before and after and compare every generated child: transform position, rotation and scale, plus the water cube's trigger flag, its layer, and its material colour and tiling. They should match within float tolerance. The prop rotation at a sample angle such as 0.5 rad should still give the same yaw.